When the store database import fails with an exception, the app still shows the import-success message box, and the exception never reaches the view's error output. A failed import should not be reported as successful, and the failure details should appear alongside the collected import errors.

Today ImportStoreDatabase_RunWorkerCompleted builds the error text only from _importStoreDatabase.ErrorsInfor, passes it to _view.ImportFinished, and then shows the success MessageBox whenever e.Cancelled is false. A BackgroundWorker that throws inside its work method does not report cancellation. It completes with e.Error set, so a crashed import falls straight into the success branch, and the exception is dropped. Users see "success" and an error list that says nothing about the crash.

I add e.Error's text, when present, to the string sent to ImportFinished, so the view still receives a single string. I also make the success box depend on both !e.Cancelled and e.Error == null. I use ToString rather than Message so the stack trace survives for diagnosis. I only read e.Error and never e.Result, which would rethrow. A test should cover a worker that throws: no success box, and the error text contains the exception. A cancelled run and a clean run should behave as before.